Several game scripts, including the race director, still depend on the Boo runtime helper library for ordinary operations: joining strings with numbers, null checks, unboxing and walking a transform's children. This makes the code hard to read. It also ties the project to an extra runtime assembly it should not need. I want these scripts written in plain C# with no reference to that library, and everything should behave the same: object names, log messages, score labels, win detection and trail handling in the race director.

Right now the director builds names and log text through RuntimeServices.op_Addition, for example "player" plus the index in CreatePlayer and the matching GameObject.Find for the last player. The same goes for "raceScoreBackground", the "score " labels, the "+" prefix on non-negative score values and the debug messages. The vision screen duration is set through RuntimeServices.UnboxSingle. DestroyPlayer walks the player's children with UnityRuntimeServices.GetEnumerator and calls Update on each step. None of this needs the Boo runtime. C# string concatenation with an int or float gives the same text, and a foreach over a Transform enumerates the same children. So I can swap each helper for the native construct and drop the Boo.Lang.Runtime using directive. UnityScript.Lang stays, because the code still uses its Array type.

The win-warning check needs care. It currently reads !RuntimeServices.EqualityOperator(num4, null) && num4 + num >= targetScore. Since num4 is an int, the boxed value never equals null, so the first operand is always true. Dropping it and keeping only the score comparison gives the same result. A plain `num4 != null` on an int would be a confusing no-op, so I want the comparison on its own.

Concatenation order matters in a few places. For the score background I need "raceScoreBackground" + (index + 1) with the parentheses. Without them, C# appends index and then 1 as separate strings and produces a different name, which would break anything that looks that object up. The world-size log chains four pieces; plain + is left-associative, so writing them in a row keeps the same order. Dropping the nested op_Addition calls does not change the text.

The duration cast is the one change that can behave differently. UnboxSingle probably tolerates other boxed numeric types, while a C# (float) cast on an object only works if the box holds exactly a float. I should look at how duration is declared and what callers pass in. If anything passes an int or a double, the cast throws, and I would need a conversion instead of a straight unbox. In DestroyPlayer, the foreach detaches children tagged "Trail" by setting child.parent to null. That is simpler than the cast-to-Component chain and means the same thing. The loop still changes the hierarchy while iterating it, which the existing enumerator also did. Whether that can skip a sibling is worth a separate look, not something to fold into this cleanup.

The same cleanup applies to other scripts that import the library: the lobby's Ready labels and audio event names, the fps display, the tar shoes log, time slow logging, and the power-up label and surface controller null checks. The player terrain splat check changes too, and ShuffleBag's boxed index becomes a plain int. When changeCameraBgColor compares a Color to null, it is the same always-true case as num4, so assigning the background color directly keeps the same behaviour. After these edits I need to search the whole project for any remaining RuntimeServices or UnityRuntimeServices use before removing the assembly reference.

A test should check the produced strings: player objects are named "player1" and so on, the score backgrounds use index plus one, score labels show "+" for zero and positive values and no prefix for negative ones, and the log lines read as before. It should also confirm that a player close to targetScore still gets AboutToWinHalo, and that destroying a player leaves its trail in the scene with no parent. Finally, starting the vision screen with the duration callers actually pass should not throw.